The code that hides permission-tree nodes wraps every node lookup in a redundant cast to RadTreeNode. It sits right next to lookups that use no cast, such as the ones that select the Incidents and Assets nodes. This makes the feature-toggle block hard to read, and other UI files carry the same kind of needless casts. I want these lookups cleaned up and made consistent so the intent of each line is plain. This is a readability fix only: which nodes are hidden or selected under each configuration must stay exactly the same.

The control decides at load which permission categories to show. Each disabled feature hides its node by looking it up under the first root node with FindNodeByText, passing the display text. The features are asset management, purchasing, surveys, problem management, change management, service contracts and CMDB. An asset-management-only licence hides several more nodes and moves the selection to Assets. Every hiding line is written as a parenthesised lookup, then an `as RadTreeNode` cast, then setting Visible to false. The lines that set Selected on the Incidents and Assets nodes call FindNodeByText directly and set the property with no cast. Those lines compile, so the lookup probably already returns a RadTreeNode, and the cast adds nothing.

Because the cast is `as` and not a hard cast, it cannot change what happens at runtime. If the lookup finds the node, the same reference comes back. If the lookup returns null, for example when the node has been renamed in the markup as the existing comment warns, `as` also gives null. Setting Visible then throws a NullReferenceException either way. So dropping the cast keeps the failure mode the comment describes, and it keeps the success path. The lines become the same shape as the Selected lines already in the block.

I considered going further and adding a small helper that hides a node by text and skips it quietly when the node is missing. That would shorten the block more, but it changes behaviour. A renamed node would then fail silently and show a category that should be hidden, where today the load fails loudly. That belongs in a separate decision, not a cleanup. Looking nodes up by a stable value instead of display text is also a better design, but it needs markup changes too, so I am leaving it out here.

Some edge cases deserve a check even though nothing here is new. The Surveys node can be hidden twice: once by the survey condition, which already covers the asset-only case, and again inside the asset-only branch. Hiding twice does no harm and stays as it is. The Service Contracts node is hidden in both arms of its if/else, under different conditions. I am keeping both statements exactly as they are and removing only the cast. The Incidents node is hidden and deselected with two separate lookups. I leave that pairing alone.

The same tidy-up is under way in sibling code: enum comparisons that cast the enum side to int, print-option masks cast to long, and entity-type arguments cast before they go to WorkItemService. Those edits depend on how the types on the other side are declared. Each one needs its own check that the comparison or overload that resolves still means the same thing. I won't assume that from this file. Here the only dependency is the return type of FindNodeByText, and a clean compile settles it.

For verification, the control should build, and then load under a matrix of configurations. That means asset management on and off, purchasing, surveys, problem, change, service contracts and CMDB each disabled, and an asset-management-only licence. For each case a test should pin down which child nodes of the root are visible and that Assets is the selected node in the asset-only case. Those results should match what the control does today. A further test can rename one node in the markup and confirm the load still fails and is not skipped silently.